Shapes on the bow-tie diagram decide their final colours through several different helpers. Depending on the shape, a colour may get a read-only adjustment, a generic adjustment, a diagram conversion, a wash-out, or a stacked mix of these. As a result, the risk assessment badges and the other shapes (gradient frames, ellipses, extra-info boxes and flags) can treat the same base colour differently when a diagram is read-only or washed out. Every shape should send its colours through one common treatment, so that badges and shapes look consistent in every display state.

Right now the risk assessment badge shape resolves every colour through NotReadOnlyColor. That covers the default white it seeds pCol and tCol with, the fill and text colours it reads from each case file's RiskMatrix1 to RiskMatrix8 through GetRiskAssessmentColors, and the white-on-white reset it uses for blank badges when ShowInitialAssessments or ShowResidualAssessments is off. Other shapes use other helpers. Gradient frames and ellipses call AdjustColor. The extra-info shape calls ToDiagramColor for its background stripes and wraps that in ApplyWashOut for its flag, text frame and text block. Each of these probably applies only part of the adjustment a colour needs, so the same base colour can come out differently depending on which shape draws it.

The cause is that the shape base class offers several overlapping colour transforms, and each shape picked whichever one was handy when it was written. No single place decides what a colour should look like for the current diagram state. Because of that, read-only dimming and wash-out cannot be trusted to behave the same way everywhere.

I want one helper on the shape base that does the complete conversion, and I want every shape to call only that. I considered another option: leave each shape's choice alone and make NotReadOnlyColor, AdjustColor and ToDiagramColor all forward to a shared core. That would keep the different names at the call sites and would hide the composed ApplyWashOut(ToDiagramColor(...)) chain. A reader would still think the shapes do different things. A single name makes the uniform treatment visible. It also means the new helper must do everything that chain did, including the wash-out. In the extra-info shape the wash-out calls go away from the call sites, so if the helper leaves them out, that shape would silently lose its wash-out.

In the badge shape, each badge and row keeps its current structure. The default whites, the colours GetRiskAssessmentColors writes to the out parameters, and the reset whites all go through the new helper. The out call overwrites pCol and tCol, and C# requires every out parameter to be assigned before the method returns, so their converted defaults never reach a badge. Hidden rows should still end up with matching fill and text colours, so an empty badge shows nothing. The ternary in the extra-info shape, which picks PatternColor only in Gradients mode, has to keep its meaning when it is wrapped by the one helper instead of two. A couple of frames pass a colour through the helper twice for the pen. That only gives the same result as one pass if the conversion is idempotent, and I need to check whether it is.

Beyond this file, every caller of NotReadOnlyColor, AdjustColor, ToDiagramColor and ApplyWashOut has to move to the new helper: the frame shapes, both ellipse shapes and the extra-info shape. Other shapes probably use them too and need a search. Once nothing calls the old helpers, they can probably go, but I need to check whether anything outside the shapes still uses them before removing them.

A test should draw a badge with known matrix colours in the normal, read-only and washed-out states. It should assert that the fill and text colours equal the helper's output for the matrix colours. For hidden rows, the fill and text should match each other. The test should also confirm that an extra-info shape and a badge given the same base colour in the same state produce the same result.